After the move of the canvas code into the TalviMex.Control namespace, this part of CanvasControl no longer builds. It still imports namespaces that are gone and uses enum members and type names that no longer exist: the old "ready" edit state, the closed canvas status, the PocketPC platform value, a fully qualified help list type, and an old error code. It should build against the current Manager and Math naming and behave as before. That means the PocketPC key handling, the busy-page guard on plot zoom, and the assistance popup that shows an error text when an item has no image.

CanvasControl is a partial class, and the other parts already live in TalviMex.Control. They import TalviMex.Manager and TalviMex.Math and use the renamed model: Term instead of EquImage, Errors instead of the old error enum. This part still opens with using TalviMex.Matrix and using MathControls. It also refers to several things by names that no longer exist. Until it matches, the control as a whole does not compile. So the work is mostly aligning identifiers, not changing behaviour.

I drop the two stale usings. The helper list field and its construction become plain VariousList instead of TalviMex.Manager.VariousList. The Nthroot and Transpose shortcuts use Function unqualified. Both names probably resolve through the namespace itself or through imports at the top of the file that these edits do not touch. I still need to check that the file's using block gives both of them a home, so the compiler does not find two candidates.

The enum renames are direct substitutions. CanvasEditStatus.ready becomes CanvasEditStatus.Editable, both in the pageState initializer and in the mouse-wheel branch. That branch returns early whenever the page is not editable, so a plot is never rescaled while the page is busy. PlatformType.PocketPC becomes PlatformType.PPC in all four checks. These are the key-up branch that sends "+" only when the key was not used for selecting, the key-down branch that treats that key as a modifier, the Escape-to-backspace mapping in OnKeyPress, and the Enter-while-selecting case that sets selStatus to 2. I keep the comparisons exactly as they are so the selStatus state machine is unchanged.

Two spots are more than a rename. First, fullPageStatus used to start as CanvasStatus.Closed and now starts as null. That means CanvasStatus is now something a field can hold as null, and "no status yet" is expressed by null rather than an enum value. Any reader of fullPageStatus elsewhere in the class that compared it against Closed, or dereferenced it, still needs a look. Those readers must treat null as the closed or initial state, or they will throw. Second, when vlDesc has no image, the fallback text comes from EvaluationException.GetErrorText. It used to get the old EErrorCommandBasement code and now gets Errors.ControlCanNotBeDisplayed. The Errors enum is the one MathControl's XML code already reads and writes, so the canvas uses the same error vocabulary. The message wording the user sees probably changes. That wording should describe what actually happened: the item cannot be shown. It should not name an unrelated command error.

I considered adding a using TalviMex.Manager here so the remaining fully qualified calls could be shortened. I leave those calls as they are, namely GlobalParams.ScreenFactorAccept, GlobalParams.Platform and EvaluationException. They are unambiguous and already compile, and shortening them would only widen the change. I also keep the class sealed, matching the other part's declaration.

The first check is a clean build of the whole control. Beyond that, a test should set GlobalParams.Platform to PPC and confirm three things: Escape inserts a backspace, the selection key plus an arrow selects without inserting "+", and Enter during selection sets selStatus to 2. Another test should hold pageState at a value other than Editable, send a wheel event over a plot, and check that the scale does not change. A third should open the assistance list on an item without an image and check that the description shows the ControlCanNotBeDisplayed text. A last one should check that a fresh control with fullPageStatus still null survives every path that reads it.